When the town scene is saved, orphan items are lost. They are returned to the pool before their data is written, so the save records nothing, and the same items get returned again on a later save. Orphan items should be saved correctly, and released exactly once per save.

Right now the save routine calls CleanOrphanItems as its very first step after the initialized check. It runs before the front plan releases dragged items and before the save-preparing event fires. CleanOrphanItems walks orphanItems and hands each ItemDraggable back to ItemDraggablePoolManager. But it never empties the list. So when SaveOrphanDataToDatabase runs later, it probably serializes items that are already pooled, or items in a reset state. The list then keeps those stale references into the next save.

I'll move the cleanup so it runs right after SaveOrphanDataToDatabase. That way the data is captured first and the objects are returned afterwards. I'll also clear orphanItems at the end of CleanOrphanItems, so a second save can't return the same pooled objects twice.

I still need to check whether any OnScenePreparingSave subscriber relies on orphans having already been pooled. I also need to check that nothing reads orphanItems after the save. A test should save with orphans present and confirm the saved orphan data matches them. It should then save again and confirm each item goes back to the pool only once.